The alarm check for the RGV station list stops early and reports "no alarm" as soon as it reaches a listed device that isn't loaded in Storage.Devices. A fault on any device after that one in the list then goes unreported. A missing device shouldn't hide alarms on the devices that are loaded.

The method picks InStationareaList when tasktype is 1 and OutStationareaList otherwise. It walks that list and returns true at the first device whose RGV_Faultcode is not 0. For each name it looks the device up in Storage.Devices, and when the lookup comes back null it returns false straight away. That early return is the bug: one unloaded device ends the poll, and every later device goes unread. The fix is to skip the missing entry with continue, not return, so the loop keeps reading. The method still returns false only when no loaded device in the list reports a fault.

I'm not changing the cast to SpeStackerCrane or the case of a null xpentimer, which still throws. The comments above the loop need updating so they describe the skip. The test should remove RGV111 from Storage.Devices, call AQMReadAlarminform with tasktype=2, and assert it still returns true. It should then put the device back in a finally block so later assertions still have it.